In the report container editor, a report or filter dragged from the solution browser cannot be dropped onto the container. Users should be able to drop a report to link it to the container, or drop a filter to associate it, wherever the designer's existing drop rules allow. There is a second problem. When the designer itself rewrites a container, for example by replacing references to a deleted element, it records why but does not mark the container as changed. That change can then be lost instead of saved.

Today ReportContainerBuilderViewModel keeps its own DirtyReason and ResetDirtyReason, and its setter only raises the change notification. PresenterContainerBuilderViewModel has an almost identical DirtyReason whose setter also sets PresenterContainer.IsDirty when a non-empty reason is given. Both classes also carry the same IsDatabaseImage helper. So when the container builder records "Replaced the references to …", the reason shows but the container is not flagged dirty, and the change may not be saved.

I could copy the IsDirty line into the container builder, but that keeps two copies of the same property and helper. I'd rather move DirtyReason, ResetDirtyReason and a protected static IsDatabaseImage into BaseViewModel, and mark PellalixBaseElement.IsDirty there. Both builders then drop their copies. I still need to check that PellalixBaseElement on the base points at the container for the container builder and at the presenter container for the presenter builder. Only a non-empty reason should mark the element dirty. Resetting to empty after a save must not mark it dirty.

For dropping, the view model needs an AddElement method. A Report becomes a ReportLink carrying the report's ID, Caption and Name plus the container's ID. A Filter becomes a FilterAssociation built from FrameworkDbProvider.GetFilterWithoutReports. Anything else is ignored. The user control registers a drop handler on the tab control. The handler returns early for non-report, non-filter items and for items Shell.AllowDropElements rejects, and marks the event handled only when something is added.

Tests should pin down four things. A reason marks the container dirty and an empty one does not. A dropped report produces a link with the right IDs. A dropped filter produces an association. Other element types change nothing.